The main form no longer builds. Its code still refers to the diagram window class as DiagramWindow, and to the component-library tool strips as toolStrip2 and toolStrip4. The declarations those names point to now use different names: the window class is _c17_, and the designer fields have new names too. Until every reference in the main form matches the current declarations, nothing that depends on the form can be built or run. Opening, docking, zooming and drag-and-drop of diagrams should keep working exactly as they do today.

The main form holds a lot of glue around diagram windows. The mouse-wheel handler looks up the window under the cursor with GetDiagramWindowAtPos and forwards the event to it. The tab-selection handler finds a window by the id in the tab's Tag and falls back to the tooltip path. The drag-drop and open-file paths call OpenFile and then CreateImportedTabDocuments. The four zoom menu handlers act on DiagramWnd. NewDiagram picks the smallest free MRUIndex for a new window on the current data record. All of these declare their locals and return types as DiagramWindow, and NewDiagram also reaches DiagramWindow._ZoomState.Normal. The class those names refer to is now declared as the partial class _c17_, so none of these references resolve any more. The form has the same problem with toolStrip2 and toolStrip4, which are shown when a library panel is docked, because the designer declarations now carry different field names. The behaviour is fine. The references are just stale.

The fix is to rename every use to match the current declarations, without touching any logic. Every DiagramWindow local, return type, array element type, foreach variable, constructor call and the nested _ZoomState access becomes _c17_. The names are unclear, but they are what the declarations use. I could add a type alias so the old name keeps working, but that would leave two names for one class. Other files that used a different old name for this class are also moving straight to _c17_, so a direct rename keeps everything consistent. Changing the declarations back is not an option either, because they are used elsewhere under their current names.

For the tool strips, the designer file now declares _f1702_ where toolStrip2 used to be, so the CompLibPanel1 branch simply follows it. The CompLibPanel2 branch is less obvious. I am about to point it at _f1730_. In the designer, that name replaces the old toolStrip7 declaration, while the old toolStrip4 declaration became _f1725_. Before I settle on this, I need to check which strip actually belongs to the second library panel in the designer's control tree. Otherwise docking CompLibPanel2 would show the wrong strip and leave its own hidden. CompLibTabClose1, CompLibTabClose2 and UpdateToolStripStatus keep their names.

I am also renaming UnDockDiagram(Form, Panel) to _f1350_, and this one affects callers. Every call site, probably in the docking code and perhaps in other partial files of the form, needs the same rename, or the build breaks in a new place. The same goes for anything that reaches the library menu item or the panels by their old names. Some of that is already being updated elsewhere, for example the library visibility toggle now reads _f1728_.Checked.

The edge cases are the null checks around each lookup, which must stay exactly as they are. The mouse wheel only forwards when a window is found. The tab handler only activates a window that differs from DiagramWnd. Drag-drop only creates imported tab documents when OpenFile returned a window for a file that was not already open. NewDiagram still returns null when there is no current window or record, and it still maximizes or shows the new window and copies the Normal zoom state from the source window. The cast of the tab Tag to long can still throw for another type, and the surrounding catch still ignores it.

A test should first confirm the solution compiles. After that it should open a diagram and check that the wheel and all four zoom commands work. It should check that switching tabs activates the right window, that dropping one or several files opens them, and that a new diagram gets the smallest free MRUIndex. Docking each library panel should show its close button and the tool strip that belongs to it, which checks the strip mapping above.